On the printed life insurance application, the phone type shown next to Telefon1 and Telefon2 can belong to a different entry than the number printed beside it. Each printed number should carry the type of its own phone entry, so the form shows correct contact details.

Right now the print code builds its own list of phone entries. It filters _person.Kommunikationsverbindung down to four ArtIDs (Telefon, TelefonnummerMobil_30, TelefonnummerPrivat_10, WeitereTelefonnummer) and keeps the stored order. Index 0 gives the label for Telefon1 and index 1 the label for Telefon2. But Telefon1() and Telefon2() on the person probably pick their entries another way, likely through GetTelefonverbindungen, though I still need to confirm that. If the two selections differ in which entries they include or in their order, the labels shift against the numbers. The code also relies on at least one entry being present for a filled Telefon1 and at least two for a filled Telefon2.

Copying the filter more carefully would only drift apart again later. So I'll take the list from _person.GetTelefonverbindungen(), the same source the Telefon methods read, which makes the labels follow whatever those methods return. I still need to check how the later code indexes tele when fewer than two entries exist. A test should use a person whose phone entries are ordered or typed so that the old filter and the Telefon methods disagree, and then check that each printed number gets its own type label.